Several enums in the DormeTia namespace lack values that other code, especially the electrode programming and inspection features, needs by name. Missing are file types for point-data images, fixture drawings, electrode DWG and NC program files and electrode snapshots. The origin options lack a distance mode that keeps the origin at the captured position. The check types lack SCMM, cavity, automatic-point and single-side checks. Please add these without changing the meaning of values that are already saved or serialized, and give the user-facing ones proper English, Chinese and Japanese labels.

The file-type enum currently stops at Base64Image = 11, and its members carry explicit numbers. The enum whose last member is CurrentWCS stops there with no value set. The check-type enum, whose members carry Multilingual labels, stops at PartCheck. Code elsewhere expects more members than these, so it cannot refer to them until they exist. Some of the wanted identifiers are odd, such as Chinese names and dan_mian_jian_ce. It is unclear why they take that form, but I keep the spellings exactly, since callers probably match on them and EnumMember serialization writes the name.

I append every new member at the end of its enum instead of placing it near related entries. Inserting in the middle would renumber implicitly valued members like CurrentWCS and PartCheck, and any stored integer would then point to a different value. In the file-type enum I continue the explicit numbering from 12 to 16 to match its existing style. The CAM strategy enum in the other file is handled the same way, with numbers from 24 onward. Each new member gets EnumMember so data contracts accept it. The user-facing enums also get Multilingual labels in all three languages. The file-type enum gets doc comments only, which matches Base64Image.

Switch statements, UI pickers and any mapping from file type to extension or folder probably need new cases, and I still need to check them. A test should confirm that every existing member keeps its numeric value and that the new file types map to 12 through 16. It should also check that each new member round-trips through serialization and returns the expected label in each language.